The RateInfo wrapper always frees its native record when it is deleted. It does this even when the pointer belongs to an array or to an enclosing record that owns the memory, which leads to bad frees and double frees. Wrappers over borrowed memory need to leave that memory alone, while standalone wrappers keep freeing their own record as they do now.

Right now RateInfo holds an MT4.RateInfo* and calls Module1.delete on it in both Delete and InternalDelete, then nulls the pointer. That is correct when the wrapper owns a separately allocated record. A wrapper built over an element of a native array, or over a field inside a larger block, would hand delete an address it never allocated. The same pattern runs through the sibling wrappers (TradeRecord, UserRecord, PluginInfo and others), and PluginInfo's own comment already admits the interior-pointer case from ConPlugin.Info. So I'm applying one fix across all of them.

I'll add an ownership flag that the constructor sets. It defaults to true, so existing callers keep today's behaviour. Both release paths will skip delete when the wrapper doesn't own the memory, but still null the pointer. The places that wrap array or interior pointers probably have to be updated to pass false, and that needs a look. A test should check that a non-owning wrapper frees nothing on release and that an owning one still frees once.